When validating the signers of XML signatures, the date reference supplied to the validation is ignored. A signing time trusted through TrustUncertifiedSigningTime therefore has no effect for XML signatures. Signers should be validated at that date when one is given, and at the current time otherwise.

ValidateSigner receives a nullable DateTimeOffset dateReference, but today it calls signer.Validate with the policy mapper and a null ValidationContext. The comment already admits the date is dropped. The result is that XML signers are always validated as of now. Any signing time the caller decided to trust, for example via TrustUncertifiedSigningTime, is lost, and a certificate that expired after signing fails when it should pass.

The simplest fix is to pass dateReference straight to signer.Validate. This probably relies on a Validate overload on XmlSignature that takes the mapper and a nullable date; I still need to confirm that overload exists and treats null as "validate at the current time". Building a ValidationContext by hand here would duplicate whatever that overload already does. A test should validate an XML signer whose certificate expired after a trusted signing time, and expect success with the date and failure without it.